The comments in the window title bar helper are full of cross-references: section numbers from an interface spec document, a "Class B" mapping label, an update tag, and a note about which future builds will draw on the file. Someone reading the code without those documents, or after they have been renumbered, cannot follow them, and the references will drift out of date. The comments should stand on their own. They should state each canon value and why it is set that way in plain words. The colours, sizes and behaviour of the title bar and close button must stay exactly as they are.

`WindowTitleBar` is a static helper that builds and styles the canon header. It covers the header surface, the title label and the close button. Its colours are `TitleText`, `CloseRest`, `CloseHover`, `HeaderBackground` and `WindowBackground`, each with its hex value in a trailing comment. Its float constants set sizes and spacing: `CloseSize` 22, `HeaderHeight` 28, `HeaderCornerRadius` 9, `CloseInset` 3 and so on. Almost every one of these comments also carries a pointer such as "§3.3" or "§3.4". The class summary names "INTERFACE.md §3" and "XS-MAP Class B", and it talks about "the next sandbox build" and "XDS adoption". The `StyleTitle` summary cites "§ 13" and "UPDATE-6".

The problem is that these pointers carry the meaning and the comments do not. A reader who sees "§3.4" learns nothing unless they have that exact revision of that document open. Section numbers in a spec change when sections are added or reordered. Tags like "UPDATE-6" and "Class B" are probably labels from a tracking scheme that a newcomer would not recognise. The remark about which later builds pull from this file is a plan, not a description of the code, and it goes stale as soon as the plan changes.

My approach is to remove the references and keep the substance. The hex values stay beside each colour, because they are the actual canon values and let anyone check the float triples at a glance. The descriptive parts stay as well: "size 22", "height 28", "top corners 9, Bottom corners 0", "3px from right and top", "no plate at rest". In the `StyleTitle` summary I keep the reason the engine default font is used, but put it in words ("no-runtime-font rule + EXE-hang fix") and drop the section and update tags. The "not cursor-pipeline secondaries" note stays too, because it warns against a real mistake, just without the "XS-MAP Class B" label.

I considered replacing the section numbers with named headings or a link to the document. I decided against it. A heading name rots the same way a number does, and the constants are already self-describing once the pointer is gone. Nothing in the code depends on the spec text, so there is no need to tie the two together.

This change touches comments and doc summaries only. No literal, constant value, method signature or statement changes. The `Color.clear` assignment in the rest-state method and the hover plate built from `CloseHover` with `CloseHoverPlateAlpha` stay exactly as they are; only the trailing remark on the `Color.clear` line loses its section tag. One wording wrinkle remains. The class summary says the close button sits "on no plate", while `CloseHoverPlateAlpha` describes a hover plate at 16%. That is consistent, because "no plate" refers to the rest state, as the `CreateCloseButton` summary already says ("No idle plate"). I am leaving the meaning untouched.

No behaviour changes, so there is nothing new for a runtime test to check. The project should still compile, and any existing checks on the header or close button styling should pass unchanged. If a test pins the constants, for example that `CloseSize` is 22, `HeaderHeight` is 28 and `CloseHoverPlateAlpha` is 0.16, it confirms that only prose moved. Other files may carry similar section references. That is worth a look, but it is a separate change.